In the alert add/edit dialog, an alert whose "Look" action uses the third end option can come back with the first end option selected when the dialog is opened. Separately, the seconds field is not always validated when the second end option is chosen. Both should depend only on the selected action type, so saved settings survive loading and bad input is always caught.

Two places read `Visible` to decide things. The action-change handler sets `rbEnd3.Visible = action == AlertActionType.Look` and then tests `!rbEnd3.Visible && rbEnd3.Checked` to fall back to `rbEnd1`. Validation tests `groupBox5.Visible` before checking `txtSeconds` against `^[1-9]\d{0,8}$`. In WinForms the `Visible` getter probably reports effective visibility, meaning false while the form or a parent container is not yet shown. So when this handler runs during load, `rbEnd3.Visible` can read false even for `Look`, and the saved choice is reset to `rbEnd1`. Validation can also skip the seconds check whenever `groupBox5` is effectively hidden.

I will test the action type directly instead. `rbEnd3` is reset only when the action is not `Look`. Validation calls `GetActionType()` and applies the seconds check unless the action is `PtzUnion` or `MatrixOut`, which is the same condition that sets `groupBox5.Visible`. The two conditions must stay in step if that visibility rule ever changes. A test should load a `Look` alert with `rbEnd3` checked before the form is shown and confirm it stays checked. A second test should confirm an invalid seconds value with `rbEnd2` checked is rejected for `Video` and `Look`, but not for `PtzUnion` or `MatrixOut`.